The bed details section now lives on the combined hospital admin detail page, next to the bank and speciality sections. Its code still acts as if it were a page of its own. Its load handler clashes with the page's own load handling. It also reads the bed type from a box this page's bed form no longer uses, and its "Bed Details Saved" message goes to a label outside the bed section. Saving and updating beds should store the type picked or typed in the bed form, and confirm in the bed section.

The class HospitalAdminFlowDetail is partial and spread over several code-behind files. The bank file's Bank_Load and the sections file's Sections_Load are described as "called from Page_Load", so there is one page-level Page_Load that delegates. The bed code still declares its own Page_Load. A second member with that name in the same partial class does not compile. I will rename it to Page_Load_Bed so it becomes one more piece run from the main load. I still need to check that the main Page_Load really calls it. The View2_Init comment already assumes Page_Load_Bed runs after the lists are bound, so that ordering has to hold.

Both the save path and the update path set objBed.Type from TextBox8. On this page the bed type is chosen through drpbedtype. Its SelectedIndexChanged handler copies a stored type into TextBox6, or empties TextBox6 when "New Bed Type" or the first entry is picked, so the user can type one. ClearControls also resets TextBox6. So both assignments must read TextBox6, and changing only one would leave insert and update disagreeing.

The success message should go to lblmsgbed instead of Label11, so it shows inside the bed section.

A test should check four things:
- Saving with a stored type selected records that type.
- Saving with a newly typed type records it.
- After ClearControls rebinds, the new type appears in drpbedtype.
- The confirmation text lands in lblmsgbed.